The trip tracker needs to run on Android 12 and later. On those versions, every PendingIntent must say whether it is mutable or immutable. Ours don't. The tracking alarm, the Yes/No notification actions and the notification tap can't be created or cancelled. Tracking and its notifications must keep working there, and on older Android versions too.

Today every PendingIntent is built with only `UpdateCurrent`, only `NoCreate`, or `0` as its flags. This covers the request-code 1111 alarm for `AlarmManagerBroadcastReceiver` (both scheduling it and looking it up to cancel it), the 406/407 Yes/No broadcasts, the `MainActivity` notification intents, and the utility's `NoCreate` existence check. For apps targeting API 31+, the platform rejects a PendingIntent that sets neither mutability flag. So I'm adding a mutability flag at each call site, in every file, not just in this service. I'm OR-ing it into the existing flags so the `UpdateCurrent` and `NoCreate` behaviour is kept.

I'm choosing immutable rather than mutable. As far as I can tell, nothing needs to fill in or change these intents after we create them. The Yes/No extras and `SERVICE_STARTED_KEY` are set by us up front, and immutability leaves them as they are. The `NoCreate` lookups need the flag too, otherwise the cancel path would still fail. I should check that the Android binding in use exposes `PendingIntentFlags.Immutable`. Older API levels probably just ignore the flag, but I still need to check.

A test on an Android 12+ device should confirm four things:
- the alarm schedules and then cancels
- the existence check returns non-null when the alarm exists
- the Yes/No actions deliver their extras
- tapping the notification opens `MainActivity`